A viewer who is knocked out in the Roblox park can get back in through a priority join: the roster lets them in again, even though a normal join keeps them out. A priority join should report them as knocked out and leave them out. Giant damage in the battle rules should also be capped at the same maximum as other damage, not allowed past it.

The roster tracks who is inside and who is knocked out, and Join already respects a knockout. Prioritize is probably a separate path that seats the viewer or moves them up without checking the knocked-out set first, so a viewer who has been knocked out comes back inside. The fix belongs in Prioritize: it should check the knockout before doing anything else and return RobloxJoinStatus.KnockedOut. I'd rather reuse that check than make Prioritize clear the knockout, because a priority join should change a viewer's place, not their standing. The test joins "ana", knocks her out, calls Prioritize with the same name, id and time, and then checks both the status and that the counts stay at zero inside and one knocked out. That way a path that reports the right status but still seats her is caught too.

Normalized caps positive values, but GiantDamage probably is not held to the damage maximum yet. Normalized should clamp it to MaximumDamage. I'll add a check that 500 comes back as MaximumDamage, next to the existing StartHealth cap check.